The hurt-flash overlay drawing in FrogoBehaviour's OnGUI stores the fade alpha and the restore opacity in throwaway locals, `alpha` and `alpha2`, that only get copied straight into the GUI color. This makes the code noisier than it needs to be. Tidy it so it reads directly, with the drawing behaviour left exactly as it is.

Right now the hurt overlay lowers `instance.hurtAlpha` by smooth delta time divided by `invincibleTime` squared, clamping at zero. It copies that value into a local `alpha`, sets `GUI.color`'s alpha from it, and draws `hurtTex` stretched over the whole screen. Then it puts the integer 1 into `alpha2` and writes that back as the alpha, so later GUI drawing is not faded. Neither local is used for anything else, so they only add indirection. The same kind of cleanup is being done in the Multiplyer, Globals, Multiplyers and LevelMarkerBehaviour code, which have similar pass-through variables.

I'll assign `instance.hurtAlpha` and the literal 1 straight into `guiColor.a`. No value is read at a different time: `hurtAlpha` has already been updated before it gets used, so the result is the same. The int-to-float conversion of 1 happens implicitly either way. A test, or a manual check, should confirm that the overlay still fades over the invincibility time and that GUI drawn afterwards stays fully opaque.